When a test's scripted answer names a button that the open window does not have, the test helper fails with an unhelpful exception and the window can stay open. Instead, such a window should close, and the test should go on to check what was shown.

Right now `Reply` looks up the button with `First`, matching on the text without its `&`, and clicks it. If no button matches, `First` throws while the handler runs against a live modal window. The new rule tests queue several answers in a row, such as `Reply("OK")`, `Reply("OK")`, `Reply("No")`. They probably meet windows whose buttons do not fit the scripted answer. The exception hides what really happened, and the dialog probably never closes.

I switch to `FirstOrDefault`. When nothing matches, I set the form's `DialogResult` to `Abort`, which closes a modal form without picking any of its real choices. A matching button still gets `PerformClick` as before. The test then fails or passes on its own assertions about `Seen` and the remaining items, not on a lookup error. A test should show that a wrong answer closes the window, that the run continues, and that a correct answer still clicks its button.